The item icon can only show a resource item with its inventory count. The spin-off stages need it to show a stage's first-win reward, which is a random box. A tap on such an icon should tell whoever owns it which icon was tapped, so the reward can be acted on.

Today ItemIcon only fills _labelCount from a resource basic's _nameNoneBB and its inventory count. It knows nothing about random boxes and does nothing when tapped. I will let it take a RandomBoxBasic and put that box's _imageObjectExtend into the label, since the label is the only display this component has.

For taps, the icon needs a target object and an index, both set from outside. The other small UI scripts here are driven through SendMessage with private handlers, for example the talk book button that reports its index to its parent, so I follow the same pattern. A plain UIButtonMessage, like the spin-off tile uses, could not carry the icon's own index, so OnClick sends "OnSelectTrigger" with the uint index to the trigger object.

If no trigger has been set, a tap must do nothing rather than fail. The index defaults to 0, so callers should always set it. Whatever builds these reward icons, probably the spin-off stage item, still needs a look: it must send the trigger and the index, and its receiver must handle OnSelectTrigger with a uint.

A test should pin down three things:
- A tap with a trigger set delivers the exact index.
- A tap without a trigger is silent.
- The random box label shows the image name.